Result status checks across the Android pages compare against many different, inconsistently named status enums, such as `Enumerators.WebStatusCode.OK`, `StatusCode.ok`, `StatusCodes.Status200OK` and `HttpResultCode.OK`. Every result check should use the standard HTTP status type instead, so the checks are uniform and mean the same thing everywhere.

In this file, the customer number fetch after "Loading" compares `result.StatusCode` with `Enumerators.WebStatusCode.OK`, and so does the save path in `SaveCurrentCustomerAsync`. Other pages use their own enums for the same idea: `Shared.Enums.StatusCode.OK`, `StatusCode.ok`, `StatusCodes.Ok`, `HttpResultCode.OK`, and more. That spread is probably left over from different authors, and it makes the results hard to reason about. The result types are meant to carry `System.Net.HttpStatusCode`, so each comparison has to move to that type. If the shared result classes change and the pages don't, the pages won't compile.

Here the fix is a plain swap to `System.Net.HttpStatusCode.OK` in both places. The failure branch still ends progress and shows the alert, and the success branch still shows the toaster. In other files the non-OK values need a real mapping, not a guess. `timeExceeded` becomes `GatewayTimeout`, and `InvalidContent` becomes `NotAcceptable`. Whatever produces those results has to emit the same mapped codes, which I still need to check. A test should confirm that an OK result takes the success path and that any other code shows the alert.